The RAII guard helpers in the Elnerex namespace are internal, so code in other assemblies cannot use them. This includes new test projects and the utility classes that are being opened up alongside them. Make both the plain guard and the resource-holding generic guard usable from outside the assembly, with their current behaviour unchanged.

RAIIGuard runs init in its constructor and cleanup on the first Dispose only. RAIIGuard<T> stores cleanup, takes Resource from init(), and invokes cleanup again on each Dispose. Right now both classes have default (internal) accessibility, and their constructors are marked internal. Resource on the generic guard is internal too. Other assemblies therefore cannot construct or read them. Related helpers such as LinqExtensions are being made public for the same reason.

I could use InternalsVisibleTo instead. That would tie each consuming assembly into this one, though, and the other Elnerex utilities are going public anyway. So I am making the classes, the constructors, and Resource public. Resource keeps its setter. Cleanup stays private. No logic changes: the null rules and the once-only versus repeated cleanup stay as they are. The documented behaviour is now public contract, so a test should pin it down. The non-generic cleanup should run once across several Dispose calls. A throwing init should never trigger cleanup. The generic guard should pass the current Resource to cleanup each time Dispose is called.